The clan panel's saved state stores whether the player is in a clan under a field named `PendingInvite`. That name is misleading, because the value is clan membership and not an invite. Restoring the panel should read clearly as restoring membership, so later readers don't mistake it for invite handling.

In `ClanPanelController`, the nested `SavedState` class takes `isInClan` in its constructor but assigns it to a public field called `PendingInvite`. The restore path then sets `_isInClan = _savedState.PendingInvite`. Behaviour is correct: the value that goes in comes back out. But the name suggests invite state, and anyone adding real invite handling could reuse or misread this field. The fix is to rename the field to `IsInClan` so it matches the constructor parameter and the controller field it feeds. I'd rather rename than add a separate field, since no invite data is stored here at all.

The constructor keeps its signature, so callers that build `SavedState` need no change. Any other code reading `PendingInvite` directly must move to the new name, and I still need to search the project for that. If the state is serialized by field name, old saved data would lose this value, so I should check that too. A test should save with membership true and false and confirm that `_isInClan` restores to the same value.